The local variables in the screen-picker setup have meaningless names (`obj`, `str1`), so the code that builds the `cbxScreen` list is hard to read. Rename them to say what they hold. The dropdown's contents and behaviour must stay exactly the same.

The setup code walks `Screen.AllScreens`, numbering each screen from 1. It builds a caption such as "屏幕1: 1920*1080 (主屏幕)" and adds a `Dictionary` item with that caption as `Name` and the device name as `Value`. The list then becomes `cbxScreen.DataSource`, with "Value" and "Name" as the value and display members. The trouble is only in the names: `obj` says nothing about holding the combo box items, and `str1` hides that it is the display caption. I'll rename them to `screenItems` and `caption`, which mirror their roles.

This is a rename only. The format string, the `i` counter, the item type, the binding order and the member names stay as they are, so there is no behaviour to test beyond the form still building. Both variables are locals inside this block, so nothing outside it refers to them. A quick check that the form opens and the screen list looks the same is enough.